Several profile forms (the AnyConnect client profile, the clientless VPN profile and the AnyConnect connection profile) each carry their own copy of the query that fills the "Group Policy" combo with the saved group policy names for the current qid. These copies can drift apart. They should share one implementation so every form lists the same policies.

Right now the client-profile Load handler opens a reader on group_policy, filtered by qid, userstatus=yes and AnsCor=No. It adds column 0 of each row to cbogrouppolicy and then closes the reader. In edit mode ("e") it reuses the same cmd and rdr variables for the clientprofile query. The clientless VPN and connection-profile forms repeat that group-policy block word for word. I am moving the block into a Friend Shared method on frmaddgrouppolicy, since that form owns group policies, and passing the combo in. A shared helper is better than copying it again because the filter conditions and the column choice then live in one place.

Once the block goes, cmd and rdr are no longer declared at the top, so inside the edit branch I declare them locally with Dim. The shared method must close its reader before the edit-mode query opens another one. A test should check that the combo holds the same names as before, in both new and edit mode.